The vote handler stores the numeric result of `InsertVote` in a variable named `istrue`. The name suggests a boolean, but the value is a return code with several meanings. Rename it so the branches read correctly, with no change in behavior.

Right now `gService.InsertVote(beautyID, userID, voteIP)` returns an int into `istrue`, and the branches compare it to 0, 3, 1 and 2. Per the comment above the call, 0 means success, which sets the daily cookie. 1 means the IP's daily limit is reached, 2 means the user's daily limit is reached, 3 means the account is not activated, and anything else is a failure. Each of 1, 2 and 3 throws a `BeanException` with its own message. A reader seeing `istrue == 0` as the success case is likely to misread it as "false means success."

I'm renaming the variable to `voteResult` and keeping every comparison, message and cookie step exactly as they are. I considered replacing the magic numbers with an enum, but that would also touch the service's return type, and this is meant to be a readability-only cleanup, like the `flag` → `allocating` rename elsewhere. The rename is local to this method, so nothing else has to change. A test should pin each return code to its existing outcome: the cookie is set only on 0, and each of 1, 2 and 3 throws its own existing exception text.